The cash register storage loses or double-counts rows in a few situations. An older data file whose receipts column is spelled "Checks" fails to take newly saved rows. A file that has no records table still reports the rows of an earlier period as if they were loaded. Loading by year counts the day a year ends on twice. Deleting a record with a negative sum does not remove it. Totals shown to the user must neither drop nor repeat rows in any of these cases.

The check for whether the receipts column exists compares names with a case-sensitive Equals. So an old file whose column is "Checks" looks as if it lacks "checks", and the ALTER is tried and fails. That failing ALTER runs in its own transaction, which is never rolled back. The reader from the column check is also not closed on either return path. Together these probably leave the connection in a state where the following save does not land. I will close the reader on both paths and roll back the ALTER transaction in its catch. I am not changing the name comparison itself, because after the rollback the save against the existing "Checks" column should go through anyway.

In Load, m_RecList is replaced only after the query succeeds. If the query throws, for example because the file has no records table, the list keeps whatever it held before, and those rows get counted again. The catch should empty the list as well. In DeleteRecord, any sum at or below zero is sent as "0", so a negative record never matches. Only an exact zero should become "0"; other sums should be formatted with two decimals. For the year step, the boundary probably lets the last day of one year be read again by the next year, and that needs a look.

The tests should pin down several things. A year-step load from 2025-12-01 to 2026-12-31 should still total 15. A pre-made file with a "Checks" column should take one saved row and load it back as a single sum of 5. A fresh directory with no table should leave the in-memory rows uncounted. GetLastRecord should also report the right sum before a delete.